An extended property value whose property has no default cannot be created when the property is numeric, decimal, date or boolean. The constructor seeds the value from DefaultValue through SetValue, and a null there throws NullReferenceException. Later assigning null to such a value throws as well. A missing default is an ordinary case and should leave the value unset rather than crash. Assigning null should likewise leave the current value alone, the same way an unparseable string already does.

For the integer, double, date and boolean cases, SetValue calls objValue.ToString() and passes the result to the matching TryParse. When objValue is null, that call throws before TryParse runs. The constructor passes objExtendedProperty.DefaultValue straight into SetValue, so any property of these types without a default fails to construct. The existing comments even record this as known behaviour.

The failure path of each branch already does what I want: when TryParse returns false, _objValue is left untouched. The smallest consistent fix is to put an objValue != null test ahead of each TryParse in the same condition. A null then falls through exactly like a bad string. I prefer this to an early return at the top of SetValue. That would also change the string and any other branches, whose handling of null I haven't changed and which may legitimately want to store it. I'm not adding Convert-based parsing either, because that would alter the culture-dependent results the comments describe.

After this, a newly built value with a null default keeps whatever _objValue starts as, probably null, so callers reading it should still be checked for that. I also need to update the comments in the constructor and in the integer branch, which currently promise an exception.

Tests should construct a value for each of the four types with a null DefaultValue and expect no exception. They should set a valid value, then set null, and assert the earlier value remains. They should also confirm that a string like "12" still parses to 12 for the integer type.